The price checker test only scans an item that has no reserved stock, so it cannot tell whether the stock figure shown on the form is the full quantity or the quantity actually available. The test should use an item with reservations and confirm that the form shows stock net of reserved units, along with correct prices.

The test opens `FrmPriceChecker` and enters "VRT-8" into `tbEAN`. According to the comment about data.sql, that is item 102, with a base price of 89, 21 % VAT and 40 in stock. It then checks `tbName`, `lbPrice`, `lbPriceVAT` ("107,69") and `llStock` ("40"). Because that item has nothing reserved, the stock assertion would pass whether `llStock` shows total or available quantity. Also, 89 × 1.21 comes out to exactly two decimals, so the VAT figure never needs rounding.

I'll switch the scan to "SRB-M6", which the data.sql comment describes as item 101 with 2.90 net and 500 in stock, 20 of them reserved. The test will expect "480" in `llStock`. That pins the form to available stock rather than total stock. I'm reusing an existing fixture item instead of adding a reservation to item 102 in data.sql, because other tests probably depend on that data. The new item has useful side effects. 2.90 × 1.21 is 3.509, so the expected "3,51" checks that the VAT price is rounded to two decimals. "Šroub M6x40" also checks that diacritics in the name survive. The rest of the test, which creates a temp directory, still needs a look in case it depends on which item was scanned.